The report summary code is hard to read and easy to get wrong. The in-progress counter is misspelled. The counter shown as "Autres" in the priority chart is named as if it held only low-priority topics, but it actually holds every topic that is not Critical, High or Normal. The resolution rate is built from a second "closed" count instead of the resolved/closed figure the status chart already uses. I want these names to say what the values really are, and one closed count used throughout. The rendered report must stay exactly the same.

In the summary step, I count topics several ways. `openTopics` comes from `IsOpen`. `inProgresTopics`, which is misspelled, matches the "InProgress" status ignoring case. `openStatusTotal` is open minus in-progress, floored at zero. Then come the Critical, High and Normal priority counts, and a remainder called `lowPriorityTopics`. `resolvedClosedTopics` counts topics where `IsOpen` is false, and `closedTopics` is computed separately as `topics.Count - openTopics` and feeds only `resolutionRate`. The status donut uses `resolvedClosedTopics` for "Résolus / fermés", while the rate uses the other closed count.

The problem is naming and duplication, not behaviour. `lowPriorityTopics` is the total minus Critical, High and Normal, floored at zero. So it includes "Low", but also blank, null or unexpected priority strings, and the chart already labels it "Autres". Calling it `otherPriorityTopics` matches what it holds. The typo in `inProgresTopics` just needs fixing, in its declaration, in `openStatusTotal` and in its use in the status donut. For the duplicate closed count: `topics.Count - openTopics` and the count of topics where `IsOpen` is false are the same number, because every topic either satisfies `IsOpen` or not. So I drop `closedTopics` and compute `resolutionRate` from `resolvedClosedTopics`. I keep the `topics.Count == 0` guard and the rounding as they are. That way the headline rate and the donut slice come from one source and cannot drift apart if someone later changes one of them. I considered doing it the other way round, deriving the donut slice from the subtraction, but the direct predicate reads more clearly and already exists.

These are local variables, so nothing outside this method should depend on the names. I still need to update every use inside the method, at least the two donut charts and the rate. I also plan to look at the rest of the method for any other reference to `closedTopics` before removing it. Labels, colours and chart order stay as they are.

A test should build a small topic list with mixed statuses: open, "InProgress" in different letter cases, and closed. It should also mix priorities: Critical, High, Normal, Low and empty. It should then check the "Autres" slice, the in-progress slice, the resolved/closed slice and the resolution percentage, and confirm that the generated HTML is unchanged. It should also cover an empty topic list, where the rate must still be 0.